When the close-portal puzzle's setup runs more than once, it piles up duplicate triangle links and extra attached audio sources on the object. It should reuse what it already created. Separately, the glow orbs' pop-in animation is meant to briefly overshoot past full intensity and settle back. Today the overshoot is cut off at the top, so it reads flat. The same flat ease affects the other portals.

Today the setup method in ClosePortal instantiates a TriangleLink from linkPrefab for every entry in triangles and appends it to _links, starting from index 0 each time. It also calls MasterVolumeManager.main.AttachAudioSource twice, unconditionally. If setup is invoked again, _links grows past triangles.Count and the indexing gets out of step, and the gameObject collects more audio sources. I'll start the loop at _links.Count, so only missing links get created and parented. Links created on an earlier pass keep whatever the rest of the loop body set up before. That still needs a look to make sure nothing in it must be refreshed on every run. For audio, I guard on _connectedSource being null and create both sources together, since they are always made as a pair.

The glow coroutine computes a back-out ease that rises above 1 before ending at 1. But Mathf.Lerp clamps its t to [0,1], so intensity never exceeds 2 and the overshoot is lost. Mathf.LerpUnclamped fixes that. SuperPortal and Portal use the same formula and need the same swap. A test should call setup twice and assert the link count equals triangles.Count and no extra sources appear. It should also check that the sampled intensity exceeds 2 mid-animation and ends at 2.